The airport test scene can't exercise gate servicing today. Its aircraft model has no service vehicles to send out, so when an aircraft parks there is nothing to spawn, and nothing checks that the density settings (catering, cargo and so on) really decide which vehicles drive up. I want tests to be able to give the scene's aircraft the full set of ground service vehicles before the first frame, so that an arrival at a gate can be checked to be served only by the vehicles the density settings allow.

The scene builder sets up the aircraft prefab, gates, routes and the finger, and it registers prefabs with Resources so the game code can load them by path. The "Tracks" child of the aircraft prefab, though, holds no staff slots. So when AircraftControl reaches the point where it sends service vehicles, it has nothing to instantiate, and the density gating in MainVars (densityCatering, densityCargo) is never tested. A gate-service test needs the slots to exist, each able to produce a vehicle whose root object a test can count by name.

I'll add an opt-in method, AddServiceVehicles, that a test calls after Build and before the first frame. I'm keeping it out of Build so the other tests keep their current scene and cost, and so vehicles don't crowd the root-object list they query. The method adds one AircraftStaff per slot under "Tracks": CateringTruck, Baggage1, Baggage2, CargoTruck, Supervisor, Van1 and Van2. Each slot's mainPath points to a prefab named after the slot, so a live instance can be identified by name. randomPath is an empty array, which should probably keep a random variant from replacing the main one. baggagePath points to a shared Wagon prefab.

All seven slots can share one short route built with the existing Car helper: an approach, a stop tagged "WAIT" beside the aircraft, and a leave point tagged "TRACKOUT". Leave's Next is a one-element array holding null rather than an empty array, presumably to mark the end of the road; the code that reads Next still needs a look. Each vehicle prefab gets a CarControl and a TractorJoint1 child. The wagon also gets a TractorJoint2, with the two joints placed one unit ahead and one unit behind, so the coupling code has distinct points to attach to.

The test should turn catering and cargo off, free the gate by cycling the parked aircraft out, and land an arrival at that gate. Then it runs one frame after status 5 and asserts that CateringTruck and CargoTruck have zero live roots, while Baggage1, Baggage2, Supervisor, Van1 and Van2 have exactly one each. I'll also add a header note documenting the method.